Nodes created in the AI viewer, whether by the generic creation path or by dropping a link handle onto empty space, come out as the Default node type. They should start out untyped instead, so the player picks the real node type afterwards rather than being handed an arbitrary Default node.

CreateNodeAtScreenPosition in AIViewer takes an optional AINode.NodeType that currently defaults to Default. The drop handler, which collapses the link and, when LockedFeature18 is available, creates a node parented to linkHandle.SourceNodeViewer.NodeDataRef, also passes Default explicitly. So every new node that skips an explicit type gets Default, which fixes a type the user never chose. I am switching both the parameter default and that explicit argument to AINode.NodeType.None, so new nodes start untyped.

This assumes a None value exists in the enum or is being added to it. Code that consumes node types probably needs a look: serialization, the node viewer's visuals, the type selection UI, and anywhere that switches on NodeType or treats Default as the fallback. Those paths must handle None without throwing or quietly turning it back into Default. Any other callers that rely on the default parameter will change behaviour as well. A test should check that a node created from a link drop, and one created without a type argument, both report None and still get the expected parent.